When an analysis task throws, the user gets no error message. The task just stops, and its result window may still pop up with partial output. A failed run should report its error and show no result window. Completion also shouldn't try to show a result window that has already been closed, for example by Close all.

Right now the RunWorkerCompleted handler calls TaskStopped and then shows lastInfoForm whenever it is non-null and the run was not cancelled. It never looks at e.Error. So an exception thrown inside the work is swallowed by the BackgroundWorker, and the half-written InfoForm is shown as if the run had succeeded. It also ignores whether the form was disposed in the meantime. If Close all closed it, calling Show on a disposed form would fail.

I'll branch on e.Error first and show a MessageBox with the exception message, tagged with the module name, in place of the result window. Otherwise I'll show the form only if it exists, is not disposed, and the run was not cancelled. TaskStopped still runs first in every case. A test should run a task that writes a line and then throws, and check that a modal box appears and no InfoForm remains open.